The sphere data component and the math wrapper call the native layer through Tortalix-prefixed entry points, and `Calc()` returns a `TORTALIX3DVEC`. Meanwhile the parameter struct is already `AJCSPD_PARAM` and the other vector types use the AJC prefix. Callers and tests therefore have to mix two naming schemes for one API.

I want the whole wrapper to use the Ajc naming consistently. `Calc()` should return an `AJC3DVEC`, so callers and new tests can use one set of names. No behaviour should change: parameter handling, disposal and point generation stay exactly as they are.

Today the component does the following. Its constructor calls `CLorvarenInit.Init()`, creates a native generator with `TortalixSpdCreate(0)` and loads its starting values into `m_param`. It then hooks `Disposed` so `OnUnloadMyControl` frees the handle, skipping the delete when the handle is zero. Each property follows the same pattern. The setter reads the live native parameters, changes one field and writes them back. The getter re-reads before returning its field. `SetParam` passes the caller's struct straight through. `GetParam` fills a fresh struct, so `m_param` is left alone. `Calc()` fills a `TORTALIX3DVEC` through three ref arguments and returns it.

The problem is naming, not logic. The struct this class exchanges is `AJCSPD_PARAM`. The tests being written against the math wrapper use `AJC3DVEC`, `AJC2DVEC` and `AJC3DLVEC`. The math wrapper is moving its trig and vector calls to `AjcSin`, `AjcATan2` and similar names. This class is the remaining place that still calls Tortalix-named functions and hands out a Tortalix-named vector. I still need to check the API declaration class and the vector struct definitions to confirm the Ajc entry points and types exist with the same signatures, probably under the same DLL imports.

One option is to keep the Tortalix names and add forwarding methods or a type alias. That leaves two names for every call and does nothing for callers who see `TORTALIX3DVEC` in `Calc()`'s signature. I prefer a straight rename of every call site and the return type. The calling code stays the same in shape, so the behaviour stays as it was. The rename is mechanical but has to be complete: create, get, set, delete and calc, in the constructor, the unload handler, all eight properties, `SetParam`, `GetParam` and `Calc`.

Some details must survive untouched:
- The zero-handle guard in the unload handler.
- The read-before-write in every setter. Writing the cached `m_param` would undo changes made through `SetParam`.
- The fresh struct in `GetParam`.
- The argument order in `Calc`, with x, y and z passed by ref into the new vector.

A typo that sends a setter's Get into Set, or the reverse, would compile and quietly break things, so I will read each property pair after the rename.

Changing `Calc()`'s return type breaks callers that declare a `TORTALIX3DVEC` to hold the result. I need to search the project for `TORTALIX3DVEC` and for any remaining `CLorvarenApi.Tortalix` calls outside these two files. Old names left anywhere else will either fail to build or keep the split naming alive.

For tests, the math side already pins the degree-based trig and the vector operations under the AJC types. For this component, a test should check several things:
- Setting `cent_x` (or any property) reads back the same value.
- A field set through `SetParam` is not overwritten when a different property is set afterwards.
- `GetParam` returns the native values without disturbing later property reads.
- `Calc()` returns an `AJC3DVEC` and gives a sequence of points across repeated calls rather than a fixed value.

A dispose test, checking that disposing the component does not throw, would also guard the delete path.